When a user opens one Facebook album and then switches to another before the first album's photo previews finish loading, the late reply is stored in the cache of the album now open and shown there. The wrong photos appear and the cache gets corrupted. Replies for an album the user has left should be ignored, so only the open album's photos are shown and cached.

Right now the album-selection handler sets currentAlbumId, resets currentPage, clears the preview and starts LoadAlbumPreview with PreviewsDownloaded as the callback. The page loader does the same with a cursor. PreviewsDownloaded always files the result under currentAlbumId, as its own summary comment admits. So a slow reply for album A that arrives after the user picked album B lands in B's cache and view. Selecting an album also leaves prevButton and nextButton in their old state, so the user could page during the load with stale cursors.

My fix is to capture the requested album id in a closure at each call site. The callback only forwards to PreviewsDownloaded when that id still equals currentAlbumId. I'm not changing PreviewsDownloaded to take an album id because that would mean changing the FBManager callback signature, and filtering at the call site keeps the change local. In the paging method albumId is already a local, so the lambda can capture it directly. On album select I also disable both buttons until data arrives. I'm updating the doc comment to match. This does not guard against two in-flight page requests for the same album, which probably still needs a look. A test should switch albums A→B, complete A's request late, and check that B's cache and view hold no A photos.